In HintManager's hint-path drawing, the counter that tracks which LineRenderer point is being written is named `joy`. The name says nothing about its purpose, which makes the loop harder to read and maintain. Give it a clear, descriptive name without changing how hints are drawn.

In the hint loop, each active LineRenderer in `Lrs[a]` gets `positionCount` set to `DiceTotal + 1`. The loop then walks board squares from `Startpos[a]` through `Startpos[a] + DiceTotal` inclusive. For each square it writes `Way[b]`'s position, with z set to 0, into point `joy` and increments it. So `joy` is simply the index of the point being written, running from 0 up to `DiceTotal`, in step with `b - Startpos[a]`.

I could drop the counter and compute the index as `b - Startpos[a]`. I'd rather keep a separate counter with an honest name like `pointIndex`, so the loop's structure and behaviour stay exactly as they are. The rename touches only the declaration and its two uses in the same method, so nothing else depends on it. Behaviour is unchanged. A check only needs to confirm that each hint line still gets `DiceTotal + 1` points, starting at the piece's current square.